When the message popup cannot record that its message has been read, for example because SpusConfig.xml is locked by another popup or unusable, the form hangs in Load and retries forever. It should retry briefly, then give up and report the error, so the popup never hangs.

In TelnoVoMessage's load path, after starting timer1, the code loops with while(true) to record that the message has been shown. Any exception in the attempt hits a bare catch that immediately continues. The only way out is a successful Save. A missing or malformed configuration therefore spins the loop at full speed with no delay, and the form never finishes loading. A lock held briefly by another popup is the real reason to retry, so I keep the retry but bound it.

I count attempts and sleep 100 ms between them. On the 50th failure I rethrow from the catch so that the last error reaches the outer handler, which probably produces the "运行异常111！" message. Dropping the retry entirely would break the lock-contention case. A test writes a bare <configuration/>, runs Load on a background thread, and asserts that it returns within the timeout and shows that message.